The device status flag is no longer a true/false value but an integer status, and each pin direction is now an input/output direction value rather than a bool. The watch start/stop methods and the port A and B direction packing still treat these as bools, so this part of the class no longer builds against the new types. It should build again and behave exactly as before: "inactive" means a status of zero, any other status counts as active, and a pin counts as a set bit only when its direction is output.

Right now each PortXWatchStart method creates and starts its poll thread only when `!deviceStatus` holds. It reads the current port data before starting the thread so the first poll has a baseline. Each PortXWatchStop method checks `!deviceStatus` and a non-null thread, sets the matching portXWatching flag to true to end the loop, and joins the thread. ApplyPortADirection and ApplyPortBDirection write PORTADIRS and PORTBDIRS only when `true == deviceStatus`. Each builds the mask by turning portXPinDirectionN into 1 or 0 with `?1:0` and shifting pin 8 to bit 7 down to pin 1 at bit 0.

The problem is the types underneath. deviceStatus has become an integer, so `!deviceStatus` and `true == deviceStatus` are no longer valid C#. The port A and B direction fields are now PORTDIRS values, so using them directly as the condition of `?:` is invalid too. The other files touched alongside this one already switch their checks to `deviceStatus != 0`, so this file has to follow.

I map the old meaning straight across. `!deviceStatus` becomes `deviceStatus == 0`, and `true == deviceStatus` becomes `deviceStatus != 0`. Any nonzero status therefore counts as active, which matches how the other files now read it. I keep the existing polarity as it is. Start and stop still only act while the status is zero, and direction writes only happen while it is nonzero. Whether start and stop should really be gated that way is a separate question I am not changing here. The comments that talk about deviceStatus being "false" or "true" still read sensibly as zero and nonzero, though they may deserve a wording touch later.

For the direction bits I could follow the other port files, which test each direction against zero (the port B setters after a byte cast), or use a helper that turns the enum into an int. Here I compare each field to PORTDIRS.OUTPUT instead, because it states the intent directly: a set bit means the pin drives output. This gives the same mask as the nonzero test only if OUTPUT is the sole nonzero member of PORTDIRS. I still need to check the enum's definition. If it has other nonzero members, or OUTPUT is zero, ports A and B would pack differently from C through H. The rest of the expression stays the same: the byte cast, the bit positions, and the one-off gap between bit index and field number.

Beyond this file, every other reader of deviceStatus and of the pin direction fields needs the same treatment. That includes the per-pin PORTBDIRn setters and the ApplyPortC through H methods. Any code that assigns deviceStatus from a bool will probably also need a look. The SetPortBBitCfg calls convert the direction with Convert.ToInt32. I should confirm that an enum field still yields 0 or 1 there as before, which depends on the enum's underlying values.

Tests should pin down the gating and the packing. With the status at zero, a start call starts a thread and a stop call joins it. With the status at any nonzero value, including one other than 1, both calls do nothing. For packing, setting pins 1 and 8 to output on port A should write 0x81, all pins input should write 0. With the status at zero, PORTADIRS and PORTBDIRS should be left untouched whatever the directions are. A check that ports A and B give the same mask as the other ports for the same direction pattern would catch any mismatch between the OUTPUT comparison and the nonzero test.